The relief valve window reports the wrong required valve factor. For 20000 cfh from 60 psig to atmosphere the flow is critical, so the factor should be Cg = Q / (GI × P1) on the window's own base, about 207.8. The window instead shows GI² times that. It should show the right factor and still label the mode "Sonic - Critical Flow".

Several input checks also need coverage: in the EFV, regulator, relief, fitting and device match maker windows, unacceptable values must be refused with their message and must not yield a result.

The relief valve case is the real defect. With the 289H 1in 1-75 picked and Cg chosen as the value to solve, the inputs are Cfh, Psi, Fahrenheit and a base of 14.73 psia. With 20000 cfh, 60 psig in, 0 psig out and 60 °F, the outlet is far below the critical ratio. The answer should be the critical-flow form Q / (GI × P1abs), with P1 at 74.73 psia and the window's base factor applied. The figure shown today is GI² times that. So the critical branch of the relief calculation probably multiplies by the gravity term where it should divide, or applies it twice. I still need to look at the relief calculation to see exactly where GI enters before I change it.

I will correct the gravity term in the relief valve's critical-flow Cg solve and leave the formula's structure alone. I will not touch the shared critical/subcritical mode decision, because the mode text already reads "Sonic - Critical Flow" and the test should keep asserting it. The regulator sizing search elsewhere in the same tests already treats the 289H 2in 1-75 valve at about GI × 350 × 64.73 × PAIR. So the convention of multiplying GI into capacity, and dividing by it to get Cg, is established and the relief window should follow it.

The test for the relief window should compare the shown factor to 20000 / (GI × 74.73 × PAIR) to two decimals. That ties it to the same constants the other capacity tests use, so it does not depend on a rounded literal. In the same window it should set the inlet to 0 psig, equal to the outlet, and expect exactly "Unacceptable Pressure Value - Inlet Pressure Must Be Greater Than Outlet Pressure." Equality is the edge case: the check must refuse an inlet that is not greater than the outlet, not only one that is lower.

The other windows get tests that pin their own checks. In each, the value being checked is a given input, not the one being solved. The regulator solves the outlet pressure, so a required valve factor of 0 must be refused, and after that a flow of 0, with the messages "Unacceptable Valve Factor / Area Value..." and "Unacceptable Flow Rate Value...". DAT_DP must stay empty. The fitting window refuses a flow of -100, then a flowing temperature of -500 °F, which is below absolute zero, and also leaves DAT_DP empty. The EFV test gains a check that an inlet of 0 gives "Unacceptable Inlet Pressure Value...". Its existing trip-flow assertions stay as they are.

The device match maker needs two boundaries. The first is a set pressure exactly equal to the minimum inlet of 100. The second is an upper match limit of 50 equal to the lower limit of 50, after the set pressure is fixed to 50. Both must be refused before any device is rated, so the grid must have zero rows after both clicks. The message text has to match exactly, including the trailing periods, because the tests join messages with " | " and compare the whole string.

These checks probably exist already. If any of them fails once the tests are written, that window's check compares with the wrong operator or the wrong zero bound, and I will fix it there. I will not loosen the expected message. The tests run each bad case in order inside one UI run and count only the messages raised since that point. This shows both that the first bad value stops the calculation and that fixing it lets the second check be reached.